The folder and map-slot panels (MapSlotDialog, the text-entry panel base, and the create and rename folder panels) have drifted from the shared screen and widget vocabulary the rest of the UI now uses. Their navigation, visibility and screen-stack calls read differently from everywhere else. The start-level transition also takes its timing from a hover-scale value, which has nothing to do with how fast a screen fades. Bring these panels in line with the common API and wording, and time the transition from the fade-speed setting. Every panel should keep its current on-screen behaviour and flow.

Right now these panels move between screens with SwitchTo, hide and show buttons through a Shown property, line up the cancel button by copying the enter button's Slot, and read and reset the folder stack through ScreenStack.Depth and ScreenStack.Reset. The rest of the UI is moving to a common vocabulary: ResultsScreen already sets visibility through IsVisible on ChildWidget, and its layout code works from Bounds, Width and Height. These panels are now the odd ones out. My plan is to switch them to PushScreen, IsVisible, OffsetY, ScreenStack.Count, ScreenStack.Reload and BonusTimer.RefreshSlots. The old members probably go away with the wider rename, so this file has to follow.

One spot is more than naming. MapSlotDialog starts a custom level and then transitions to StartStopScreen with a duration of HoverScale / 2f. A hover scale is a size factor, not a speed, so it is the wrong constant even if its value happens to look fine. I'll use DefaultFadeSpeed / 2f and leave the 100f and false arguments alone, so only the source of the timing changes. I'm not inventing a new per-dialog constant, because the other screens probably already take their timing from the shared default.

The edge cases sit in CreateFolderPanel. In OnShown the enter button should be visible only when the stack is non-empty, and the cancel button should be the exact opposite. Activate should go to BonusTimer only when the count is non-zero. I'll keep the comparison as != 0u so the empty-stack path stays the same. In the base panel, cancel still reloads the stack and then goes to BrakeControl, in that order. In RenameFolderPanel, the panel moves to BonusTimer first and only then refreshes its slots with EnteredName(). The name checks that return early in both CreateFolder overrides stay as they are. The cancel button keeps taking its vertical position from the enter button, now through OffsetY, so the two buttons still sit in the same place.

Beyond this file, the other callers of SwitchTo, Shown, Depth, Reset and ShowFolder need a look so nothing still uses the old names. I also need to confirm that RefreshSlots on BonusTimer takes a folder name the way ShowFolder did, since the rename panel relies on it to highlight the renamed folder.

Tests should pin down the following:
- With an empty stack, the create panel shows cancel and hides enter, and activating it does not navigate.
- With a non-empty stack, the reverse holds.
- Creating a folder adds it and lands on BrakeControl.
- Cancel reloads the stack and then lands on BrakeControl.
- Renaming ends on BonusTimer with its slots refreshed for the new name.
- Starting a map slot begins a transition whose speed is half the default fade speed.